The PCIe connection setups code no longer builds against the current PCIe product enums. Some enum members it refers to have been renamed, and some of its usings point to namespaces that are now wrong. As a result the connection diagrams cannot be generated or tested. The fix should restore the build and keep the generated wiring and description the same.

This file decides which trace to report. GetGen2Trace returns PCIeAllTracesE.M8048A_002 whenever M8048AIsiChannel is not the "none" value. It compares against PCIeConnections_M8048AIsiChannelE.None. The PCIe4 path returns PCIeAllTracesE.HW_Trace for a non-ASIC DUT when PCIe4IsiTrace equals IsiAdjustmentE.HW_Trace. The enum members are now called Ch0_None and HwTrace, so both comparisons fail to compile. The file also imports TelbeRen.ValiFrame.ExtensionMethods, which it no longer needs and which sibling files are dropping too. I rename the two comparisons to the current members and keep the logic exactly as it is. I don't add new aliases, because the renamed members are what the enums actually expose.

Other files have the same stale references: static usings of PCIeProduct, clock mode names, product type names, and a missing HWTrace board. They need the same cleanup. Tests should check that a Gen2 setup with an M8048A channel selected reports M8048A_002. They should also check that a non-ASIC DUT with the hardware trace selected reports HW_Trace before the fixture is considered.